Importing an RTF document fails when a packed date token decodes to an invalid date, such as an all-zero token with month and day of zero. The import should carry on with a fallback date rather than throwing, so files with malformed or empty dates still open.

In this part of RtfImporter the packed integer is unpacked into day, month and year (the year is the 9-bit field plus 1900), along with hour and minute, and these are passed straight to the System.DateTime constructor. A zero month or zero day, which is what an all-zero token gives, makes that constructor throw ArgumentOutOfRangeException. The existing comment already admits this. Because nothing catches the exception, one bad date field aborts the whole import.

I could check each field against its range first, but day validity depends on month and leap year, so checking by hand would copy logic DateTime already has. Instead I catch ArgumentOutOfRangeException only and set this.date to DateTime.MinValue, then update the comment. Hour or minute values the constructor rejects probably fall back the same way. A test should feed an all-zero token and a token with an out-of-range day, check that the import completes with MinValue, and check that a valid token still decodes exactly.